Numeric parsing of user text gives wrong values on machines whose culture uses a comma as the decimal mark. Under such a culture, input like "1.5" comes back as 15 instead of 1.5, because the dot is taken as a thousands separator. Double, decimal and float parsing should read a dot-decimal value as a decimal fraction, while grouped input in the local format still parses.

Each parser in MineSched.Util tries a chain of TryParse calls and takes the first that succeeds. The chain starts with the bare overload, TryParse(str, out value). That overload uses the current culture with a style that allows thousands separators: Float plus AllowThousands for double and float, and Number for decimal. Under a culture such as de-DE, where "." is the group separator, "1.5" passes that first call as 15. The later calls, which try strict Float under the current culture and then under InvariantCulture, never run. The thousands-tolerant fallback in the chain is fine where it is. The problem is that the bare call applies that tolerance before anything stricter is tried.

Reordering calls around the bare overload would leave the same hidden style in place, so I am dropping it from all three parsers and leaving the explicit chain alone. With that, "1.5" fails strict current-culture parsing, succeeds under invariant and gives 1.5. "1,5" still parses under the current culture, and grouped input like "1.234,5" still reaches the AllowThousands attempts. Callers that relied on the old grouped-first result probably need a look. Tests should run under a comma-decimal culture and pin "1.5", "1,5" and "1.234,5" for all three types.